In the SNMP v1/v2 bulk retrieval, the GUID that tags the start and finish trace messages is named as if it were a temporary file name, though no file is involved. It is only a correlation id. Rename it so readers don't go looking for a file.

In SnmpV1V2Provider's bulk walk, a Guid.NewGuid() value is stored in a local called tempFileName. Its only use is in the two Logger.LogSection trace messages, "Starting Bulk retrieval…" and "Finished Bulk retrieval…", where it appears as TaskId. The name points to a temp file, but nothing here creates one. The log text already calls it TaskId, so I am renaming the local to taskId to match. I am not dropping the value or changing its format, because it is still what pairs the start and finish lines when several walks run at once.

This is a rename of a local variable only, so behaviour and the log text do not change. The same cleanup is happening in the deployment task handler, where parameters t and e become task. A test isn't really needed. At most, one could check that both trace lines carry the same TaskId value.